When a person record is turned into a company record, only the address comes across, so the company name and name suffix must be typed in again. The suffix is also not loaded when a company is opened. Both should carry over, and the company form should prepare its relationship list alongside history, bank and vacation.

Right now the company form declares tf_fa_zusatz as private, so the code that builds a wObjekt(2, ...) from the person fields cannot fill it. That branch copies only street, house number, postcode and the other address fields. I want to copy tf_pa_vorname into tf_fa_firma and tf_pa_name into tf_fa_zusatz, which means making tf_fa_zusatz public like tf_fa_firma and tf_fa_strasse already are. Exposing the one field follows the pattern the form already uses, so I prefer it to adding a setter. The loader should also read sNamenszusatz into the box. That column probably has to exist in every company row, and that still needs checking.

In the constructor, Init_History, Init_Bank and Init_Urlaub prepare their lists even though tabs 2 and 3 are hidden. I am adding Init_Beziehung in the same place and updating the comment. A test should check that both name boxes arrive filled after a conversion and that the suffix round-trips when a company is loaded.